The unmanaged buffer wrapper copies bytes between its native handle and managed arrays through helper invokers with unclear names, SingletonHolder0724 and InstanceHolder862, rather than through the standard runtime copy routine. This makes the read and write paths hard to follow and to trust. Every copy in ReadArray(byte[]), ReadBytes and the byte-array WriteArray overloads should plainly use the framework's native-to-managed and managed-to-native copy. Arguments, bounds checks, thrown errors and results should stay exactly as they are.

Today each byte copy in this class goes through a delegate-like holder. ReadArray(byte[], int, int) and ReadBytes call SingletonHolder0724.Invoke with a pointer, the target array, a start index and a count. The write overloads call InstanceHolder862.Invoke with the source array, a start index, a destination pointer and a count. These argument orders match the two Marshal.Copy overloads for byte arrays, IntPtr to byte[] and byte[] to IntPtr. So the holders probably just forward to them, adding an indirection that hides what the code does.

I am replacing those invocations with direct Marshal.Copy calls at all five sites and keeping every argument expression unchanged. That includes the pointer arithmetic through InstanceHolder98.Invoke(ref handle) + offset or + index, and the start index that one overload reads from EmbeddedDataReader.ReadInt32(19196). I am not touching InstanceHolder98 or the guard clauses that throw before a write. Fixing the whole class at once was tempting, but changing only the copy calls keeps the behaviour identical and the change easy to check. I do need to make sure System.Runtime.InteropServices is imported so Marshal resolves. I also need to look at whether the two holder types are still used elsewhere before anyone removes them.

Tests should pin down round trips. Writing an array into the buffer at an offset and reading it back with ReadBytes should give the same bytes. ReadArray should fill the requested slice of a larger array and leave the rest untouched. The overload with the stored start index should copy from the same source position as before. The existing failure paths should still throw before any copy happens.